When module configuration is read back from the offline stored command, the loop that maps the four stored hex fields into the register array builds a new index array on every pass. Make this mapping clearer and avoid the repeated allocation, with no change in behaviour.

In GetModuleConfig, when OffLineFlag is set and gIO is remote, the stored "MODULE_CONFIG" string holds a code followed by four two-character hex fields: address, type code, baud code and data format. The loop parses each field and writes it into regs, but not in order. The second and third fields are swapped through an inline array literal, { 0, 2, 1, 3 }. That literal sits inside the indexer, so a fresh array is allocated on every iteration. It also hides the reordering in a dense expression where it is easy to misread.

I will lift the table into a local named storedOrder, declared before the loop and indexed inside it. I am choosing a local over a static field because the method is small and the table is only used here. The loop bounds, the n != -1 guard, the Substring offsets and the hex parsing stay the same, and nothing else needs to change. A test should feed a known stored string and assert that regs[0], regs[2], regs[1] and regs[3] receive the first through fourth fields in that order.